Saving the selected nodes adds new rows on top of the rows from earlier saves, so old selections pile up in the table. Each save should replace what was stored before, and saving with no ids at all should leave the table empty instead of failing.

Right now the action loops over the posted id array and, for each entry, builds a SaveNodes row, adds it to db.SaveNodes and calls SaveChanges at once. Nothing ever clears the table, so every save appends, and the stored set grows with each submit. When nothing is selected, the model binder probably hands me a null id, and the foreach over null throws before anything happens. So "clear the selection" cannot be expressed at all.

I will queue removal of the existing rows with RemoveRange on db.SaveNodes before the loop, and loop over id with an empty array as fallback. When there are ids, the removal goes out with the first per-item SaveChanges. When there are none, the loop never calls SaveChanges, so I add one after the loop to commit the removal. Folding everything into that one final save would be a larger behaviour change, so I keep the per-item saves. The per-item behaviour stays as it is: repeated ids still add more rows, and rows saved before a non-numeric id stay stored.

A test should pin down two things. Saving twice should leave only the second set of rows. Posting no ids should leave the table empty.